In the multiplayer player sync code, the field that holds the received weapon rotation is named `correctWeaponRoot`. That reads as if it stored a transform root, not a rotation, and it breaks the naming pattern of its siblings `correctPlayerPos` and `correctPlayerRot`. The name should say that it is a rotation target and should match the other fields. Behaviour must not change.

In `MultiPlayPlayer`, the remote-side state includes three private target fields. Each holds a target value: `correctPlayerPos`, `correctPlayerRot` and `correctWeaponRoot`. The serialization callback fills the third from the stream as a Quaternion, right after the player rotation. The update loop then lerps `controller.WeaponRoot.rotation` toward it with the same `Time.deltaTime * 5` factor used for position and rotation. The object it targets is the `WeaponRoot` transform, so the "Root" suffix probably crept in from that transform's name. The value itself is only a rotation, so I'm renaming the field to `correctWeaponRot` so it matches `correctPlayerRot`.

The field is private. It is only touched in three places: the declaration, the `stream.ReceiveNext()` assignment and the `Quaternion.Lerp` call. That makes a local rename the whole job. Nothing outside the class can reference it, and nothing goes over the network by field name. I'm leaving the order of `ReceiveNext` reads alone, since it must stay in step with the writing side. `controller.WeaponRoot` keeps its name because it really is a transform. This is a pure rename, so there is no new logic to test. The check is that the project compiles and that remote players' weapon aim still interpolates smoothly as before. This fits the other naming cleanups going in alongside it.